The KillAllEnemy coroutine in ScreenGame names its float parameter m_Timer. The m_ prefix is the convention for member fields, so readers can mistake this local countdown for shared class state. Rename the parameter to an ordinary local name without changing what the coroutine does.

KillAllEnemy takes a float, m_Timer, and counts it down. It ends after yielding one frame if the value is under 0.05. Otherwise it waits 0.05 seconds per step, subtracts 0.05 each time, and breaks out of the loop once the value reaches zero or below. Finally it restarts itself through StartCoroutine("KillAllEnemy", m_Timer). The m_ prefix suggests a field, but the value is a parameter copied per call. Someone reading the self-restart could wrongly think the timer is shared across coroutine instances.

The fix is a plain rename to timer at every use in this method: the early check, both decrements, the break check, and the restart argument. The restart passes the method name as a string, so a string-based call elsewhere does not depend on the parameter name. Still, I want to confirm nothing else reaches the parameter by name. Behaviour should stay identical, and any existing timing tests should pass unchanged.